The test classes in SiRanboh.Tests carry "Issue N" references in their summary comments and in inline notes, such as "Issue 4, job 4". These numbers point to an external tracker that readers don't have, so the comments should describe only what each test covers.

In PegawaiTests, the XML summary begins with "Issue 4:" before "Admin > Data Pegawai." One inline comment also starts with "Issue 4, job 4:" before saying that the new user signs in and sees the Operator Dinas tab. These prefixes only matter to someone who has the issue list. Without it they are noise, and they go stale once issue numbers stop meaning anything. The useful part is the description that follows each prefix, so I keep that and drop only the prefix. I don't rewrite or expand the wording.

This is a comment-only cleanup. No test logic, assertions or SQL change. The same prefix removal applies to the summaries of JenisOrganisasiTests, OrganisasiTests, PercakapanTests, AwalTests and UsulanTests. Where the leftover text in a summary starts in lowercase, I leave it as it is for now. Nothing new needs a test. The existing tests should still build and pass unchanged.